Every screen test in the EvriNia test project builds its own test API server, backend, signed-in user, event aggregator and a hand-written IoC.GetInstance chain. The copies drift apart, so one test may hand out a fresh aggregator or leave out the users manager. I want one shared, bootstrapper-like setup that each test reuses and extends.

This activities test opens a TestApiServer and a dravivioApplicationBackend, then signs "anna" in on backend.Users. It builds a file-based activity manager and a single EventAggregator, and points IoC.GetInstance at a ternary chain that answers for IEventAggregator, dravivioUsersManager and dravivioActivityManager. The workout and route tests repeat this chain with different members, and each keeps its own Received<T> helper, the workout test also its own WaitFor and Changed helpers. The race test even returns a new EventAggregator on every lookup. I could pull the chain into a static method, but the managers differ per test. A small disposable app object fits better: its container is keyed by type, it always registers the messenger, the backend and its users manager, and each test adds the managers it needs under the type the screens ask for.

In this file the whole setup becomes a TestApp, plus adding a dravivioActivityFileBasedManager as dravivioActivityManager, using the user that SignIn returns. The imports of alroVel, alroVel.User and Caliburn.Micro can then go. Add<T> has to be called with the base type explicitly, or the manager is registered under its concrete type and the screens will not find it. The test itself should still show the rides newest first and still have the filter narrow them.